The skill action scripts store their computed heal or buff amount in variables named `tMax_Hp` or `tMax_Bloodsucking`. The value is not a max HP and not lifesteal, so the code reads wrong. Each variable should be named after what it actually holds. Behaviour must not change.

In Skill_HuiXue_Action the timer callback computes `tSkill.Lv * 30`, scales it by the JinJie factor, passes it to `tFight.HealHP`, and records it as `tNumber` in the census. The local holding this value is called `tMax_Hp`, but it is a heal amount, not a maximum. The same misleading names show up in the heal skills, the armour, shield and poison skills (as `tMax_Hp` or `tMax_Bloodsucking`), and probably in other skill scripts too. They were most likely copied from one template.

I'm renaming the local to `HowHeal` where it feeds `HealHP` and to `HowBuff` where it feeds `change_Buff`. One variable per file is enough. There is no need for a shared helper, because the formula differs only by a per-skill multiplier and the scripts are kept matched to setInfo by hand. The change is a pure rename, so the integer truncation, guard conditions and recursion order stay exactly as they are. A compile check is the key verification. If there is a test, it should confirm that the census `tNumber` still equals the applied amount for a given skill level.